Tapping a selected building, or dragging it a short way, can make it jump to a different grid cell than intended. A tap should leave a building where it is, and a one-cell drag should move it exactly one cell.

The press lands on the island's collider. During the drag, though, the ray hits the edge ground, and `Sea` puts that box's centre at -0.3 with a height of 0.2, so its top lies below the island's. Under a perspective camera, the same screen point then reads a different world point on the lower plane. The building shifts even when the pointer hasn't moved. I'll raise the edge's centre to -0.1 so its top is level with the islands'. Water keeps -0.3, so a tap that hits both still takes the island first. I could compensate for the height in the camera instead, but levelling the planes is simpler and fixes every reader of the hit point.

The camera also truncates cell indices with `(int)`. That rounds toward zero and misplaces negative coordinates, so it should round instead and start from the pressed point. The tests should tap the selected store and assert it hasn't moved, then drag it one cell and assert it moved exactly one. The saved position after restart should match.